Code that is being brought into the in-game battle refers to several IngameDefs enum members by names that do not exist yet, such as an attribute compatibility of Normal, a psychic target of Self, a shield type of None, or team indices for Player and CPU. That code does not build. The existing names and numeric values must stay valid and unchanged, so that saved data, tables and current callers keep working.

IngameDefs holds enums that carry the in-game meaning: a result-like enum with Win, Lose, Gain and an earlier Tie; AttributeCompatibility; PsychicTarget; ShieldTypes starting at Width = 0; an effect enum ending in Max whose comment asks that values never shift; and TutorialStartTrig. The incoming code probably uses other spellings for the same meanings, and it also needs a team and member index, while IngameDefs only has the constants MaxTeam = 2 and MaxTeamMember = 3. Renaming the existing members would break every current caller, and a mapping layer would be needless weight. So I plan to add aliases that point at the existing members: Wrestle and Battle both equal Tie, and Normal, Self, None, Num and TimeCheck each equal its counterpart. Each alias goes after the last member or right after its target, so no later member gets a new number. That matters most for the effect enum, where Num must come after Max.

Aliases bring some catches. A switch cannot have case labels for both an alias and its target, because they are duplicates. Enum.GetValues returns the same value more than once, and ToString may give either name. So I need to check any code that walks these enums or shows their names, probably in debug or UI code. ShieldTypes.None is equal to Width, not a separate "no shield" value. I also want to add a small Team enum with Player = 0, CPU = 1 and Length, and a MemberNoTbl enum, and keep Team.Length in step with MaxTeam. Tests should confirm that each alias has the same value as its target, that Max keeps its old value, and that Team.Length equals MaxTeam.